In the indicator rule editor, a parameter field of type 6 (a decimal value) accepts input it should not, such as "1a2" or "3,5", because any single character is allowed between the digit runs. It should accept only digits with at most one decimal point. This holds for both the first and second indicator fields.

For parameter type 6, the validation builds the pattern "^(\d*)(.{0,1})(\d*)$" and checks TB_Indic.Text against it. The middle group uses an unescaped dot, so it matches any one character. Digits with a letter, comma or space between them pass, and the later parse of that text would probably fail or give a wrong value. The same pattern is copied into the second branch that checks TB_Indic2.Text, so both places need the fix.

The smallest correct fix is to escape the dot so the middle group allows only an optional literal period. I'm keeping the rest of the pattern as it is. It still accepts an empty string, a lone ".", "5." and ".5". Whether those should be rejected is a separate question, and the code after the match probably needs a look. A test should enter something like "1a2" in each field and expect it to be rejected, and enter "1.5" and expect it to be accepted.